The 3D outfall view does not draw outfalls by the two kinds the app now works with, flat and rod. Flat outfalls should render as a slab and rod outfalls as a round body sized by their diameter, so the preview matches what users add.

The renderer picks its geometry with `_outfall.Type == OutfallType.pipe` in two places: building the vertices and the `DrawArrays` call in `Render`, which draws 36 vertices for the slab. Its other branch takes the radius from `Diameter` when the type is `OutfallType.AMD`, and from `Width * 0.5` otherwise. The rest of the app is moving to `OutfallType.Flat` and `OutfallType.Rod`. The add-outfall code creates `Rod` with a `Diameter` of 4 and `Flat` with a `Width` of 4. The type switch compares against `Rod`, and the converter against those two values as well. The old names probably no longer exist or no longer match, so the view needs to test the same values.

Flat maps to the slab. Rod maps to the diameter-based radius. I have to change both slab tests together, because the comment warns that the vertex count in `Render` depends on the same test. A test should check that a Flat outfall builds and draws the 36-vertex slab, and that a Rod outfall's radius is half its `Diameter` and not half its `Width`.